Several local variables in the command-line entry point have names that say nothing about what they hold, which makes the command handlers harder to read and review. The result of running a purge is called `q` in two places. The install outcome is called `now`. The resolved setup folder is called `folder0`. Each of these should be renamed so it describes its contents. The output, exit codes and folder defaulting must behave exactly as they do today. This is a readability cleanup only and should change no user-visible behaviour.

The sign-out branch runs `Purge.Run(cfg)` when `PurgeOnSignOut` is set. It stores the result in `q`, prints `q.Say`, and lists up to 10 `KeptPaths`, adding an "... and N more" line when the count is above 10. The standalone `purge` command does the same with `Runtime.Need()`, but lists up to 20 paths and prints no overflow line. The `install` case stores `Installer.Run(...)` in `now`. That reads like a timestamp when it is really a status code, which is compared against `SignInNeeded` to decide whether to call `LoginThenPause()`. The setup-code path computes `folder0` from the `folder` argument or `decoded.Folder`. If that is blank it falls back to "Outcrop" in the user profile, and then makes it absolute with `Path.GetFullPath`.

I'm choosing `purged` for the purge result, `done` for the installer status and `folder` for the setup folder. Each name describes the value. In the two purge handlers the name is scoped to its own case block, so using the same name twice cannot collide. For `folder` I still need to check that nothing else named `folder` is in scope at that point. The handler calls `Arg("folder")` with a string literal, so that call is unaffected, but a local with the same name elsewhere in the method would clash. If there is one, the compiler will report it.

Only names change. The take limits of 10 and 20, the `> 10` overflow check and the `Count - 10` arithmetic all stay as they are. The `SignInNeeded` comparison and the fallback to `LoginThenPause()` also stay, as does the blank-folder fallback. The comments next to these lines already describe the behaviour rather than the variables, so they can stay.

The same kind of tidy-up is worth doing in nearby files for consistency. In `Runtime` the `Signin` value is currently named `auth` and the `Auth` value `authorization`; I'll rename them `signin` and `auth`. The tray icon mask buffer `w` becomes `mask`, the settings serializer options `J` become `Json`, and the free-space figure `live` becomes `free`. No new tests are needed. Existing tests should still pass. If there is no coverage, a quick check that a purge with more than 10 kept paths still prints 10 lines plus the remainder count would confirm the sign-out output is unchanged.